The group observation control no longer builds against the current shared BaseClasses. It still uses older names for members of the preserved-data field enum and the navigation enum. Examples are Genauigkeitsstufe, Beobachter, JustErfasst, X/Y and Toleranz, and eFilterFirst and ePrevious.

I want the control to compile again and keep its behaviour. A new group record should still take over the preserved date precision, observer, origin, place, coordinates and tolerance. The first, previous, next and last buttons should still move between groups.

Until this is fixed, the whole group observation feature is unusable.

When a new group record is prepared, the control fills _BeobachtungGroupBasis from Optionen.NewDataPreserveFields.Data, keyed by members of clsNewDataPreserveFields.eDataField:

- The date precision is taken only when the stored value is numeric.
- The observer is taken when IsPreserveBeobachter is set.
- The origin is taken when the Herkunft field is shown or required and IsPreserveHerkunft is set.
- For place data it reads the place GUID and a flag, treating an empty flag as "0" because CBool("") throws. If the GUID is empty or the flag is true, it reads WGS84 y, x and a tolerance ID, and uses them only if they are numeric.

Navigation is a Select Case over clsEnums.eNavigation, wrapped in _NavigationInProgress.

The problem is probably only the names. The control asks for members like eDataField.Genauigkeitsstufe, Beobachter, Herkunft, JustErfasst, Y, X and Toleranz, and for eNavigation.eFilterFirst, ePrevious, eNext and eFilterLast. The shared enums seem to call these ID_Genauigkeit_Datum, GUID_Beobachter, GUID_Herkunft, Flag_Basisort, yWGS84, xWGS84 and ID_Toleranz, and FirstItem, PrevItem, NextItem and LastItem. The members in the control's other files have the same kind of mismatch, so this looks like one sweep rather than a single slip.

I could add the old names as aliases in BaseClasses. I won't, because that enum is shared across forms. Duplicate members with equal values make the intent harder to read, and they invite a later mismatch. Renaming the call sites in this control keeps the shared enum the single source of names.

The one mapping I have to think about is JustErfasst becoming Flag_Basisort. The local variable stays IsJustErfasst and the logic is unchanged: if the flag is true, coordinates come from the preserved values rather than the linked place. I still need to check that the code that stores this field writes the same member with the same meaning. Otherwise the coordinate branch would fire on the wrong condition. The same check applies to the tolerance: ID_Toleranz has to be the field the writer fills. The existing edge handling stays as it is:

- an empty flag still becomes "0";
- non-numeric precision, coordinates or tolerance still leave the defaults untouched;
- previous and next with no current group still fall back to the first group.

The other part of the control gets matching renames:

- eVerknuepfungsmodus becomes Ortszuordnung, Basisort and NurWerte;
- eToleranz.Fundort becomes Genau, and Unknown becomes unbekannt;
- ComboBoxDatasets.Refresh is called without the dataset-type argument;
- frmListSearch moves to the DevEx namespace.

The menu constants the control uses are given their own enum inside the class. In the Verknuepfungsmodus rename I need to be sure each mode still goes to the right call. Linking calls Set_GUID_Ort with (False, True), base place calls it with (True, True), and values-only calls Set_GUID_Ort_Data. Any other stale references in the control's files probably also need a look once it compiles.

A test should build a preserved-data set with a numeric precision, an observer GUID, an origin GUID, an empty place GUID, an empty or false flag, and numeric coordinates and tolerance. It should then check that a new group record carries each value into the matching property. A second case should cover a non-numeric precision being ignored. For navigation, each of FirstItem, PrevItem, NextItem and LastItem should be checked with and without a current group. PrevItem and NextItem should yield the first group when _BeobachtungGroupBasis is Nothing.